When a job ends, the bot is supposed to give back the user's own training area and "attack in range while following" setting. Sometimes it does not: the user ends up with the job's area or attack setting, and it stays that way, because nothing restores it again. This seems to happen when the job's loop is still finishing a step while the settings are being put back. After a job ends, the user's settings should always win, whatever state the loop was in, so the bot never keeps training in an area the user did not choose.

Today RestoreTrainingSettings writes the saved area back into PlayerConfig, fires OnSetTrainingArea, and clears _savedArea. It does the same for the follow-attack value and clears _savedFollowAttack. SetTrainingArea writes a new centre and a radius clamped between 5 and 100, then fires the same event, and it does this no matter what. UpdateFollowAttack runs every 500 ms while following. It works out whether attacking is allowed and writes the key whenever the stored value differs. None of these three take a lock, and the two writers never check whether the job is still active.

That is the cause. The restore can run on one thread while the job loop is partway through a step on another. If the loop calls SetTrainingArea or UpdateFollowAttack just after the restore, it overwrites the user's values with job values. By then the saved copies are null, so no later restore brings the user's values back. The bad state sticks.

The saved fields already mean "a job owns these settings". The simplest fix is to treat them that way under one lock. RestoreTrainingSettings does all its work inside lock (_lock). SetTrainingArea takes the same lock and returns early when _savedArea is null. UpdateFollowAttack takes the lock and writes only while _savedFollowAttack is non-null. The attack value can still be computed outside the lock, because the write is re-checked inside it. I also considered making the restore wait until the loop has stopped, or adding a separate "ended" flag. Waiting for the loop needs a handle on it and risks stalling the caller. A new flag would duplicate what the saved fields already say, and it could drift out of step with them. The lock makes check-and-write a single step against the restore, so a write either lands before the restore, which then undoes it, or sees null and does nothing.

There are edge cases to look at. FireEvent now runs inside the lock, so handlers of OnSetTrainingArea run while _lock is held. Reentry on the same thread is fine, because Monitor is reentrant. But if any handler waits on another thread that needs _lock, it would deadlock, so the subscribers still need a look. The early return also depends on _savedArea and _savedFollowAttack being set before the loop's first call to these writers. Otherwise the first area or attack write of a job would be silently dropped. I need to check where they are saved, and whether that code should take the lock too.

A test should pin down the ordering. Start a job so the settings are saved, restore them, then call SetTrainingArea and UpdateFollowAttack. The area keys, the follow-attack key, and the number of OnSetTrainingArea events after the restore should all stay at the user's values. While a job is active, both writers should still change the config as before. That includes the radius clamp, and UpdateFollowAttack writing only when the value changes. A looped stress test that races restore against SetTrainingArea should end with the user's area every time.